The ad wrapper asks for placeholder ad unit ids ("YOUR_INTERSTITIAL_AD_ID", "YOUR_REWARD_AD_ID"). These never match the real Pangle placements, so interstitials and reward videos never load or show. They should use the same real ids the ad system is registered with.

Right now ShowIAD, ShowRAD, IsIADReady and IsRADReady in GameADManager pass hard-coded placeholder strings to the base ADManager calls. Mgr.Init builds GameADManager with the interstitial list holding Const.UNIONPLATFORM_INTERSTITIAL_AD and the reward list holding Const.UNIONPLATFORM_REWARD_VIDEO_AD. The handler probably looks up placements by id, so a placeholder never matches. Readiness checks then stay false and the show calls do nothing useful. In ShowRAD that probably means the callback never fires with a completed flag.

I'll point all four calls at those same Const ids rather than keep separate literals, so registration and lookup can't drift apart. The banner list is empty and nothing here asks for a banner, so that side needs no change. The early return in ShowIAD and the reward-flag handling stay as they are. A test should check that IsIADReady and IsRADReady query exactly the ids GameADManager was built with, and that ShowRAD passes the handler's flag through to cb.